The accommodation category filters don't find campsites, caravan sites or guest houses. The tourism query values are written with spaces, but OpenStreetMap tags these places as camp_site, caravan_site and guest_house. Searches under these categories should return matching places, for example a campsite near München.

The switch on key builds an Overpass-style filter string for each category. For "101", "102" and "103", and for the combined accommodation regex under "100", the values are written as 'camp site', 'caravan site' and 'guest house'. OSM tag values use underscores, so these exact matches can never hit, and the regex alternatives for those three never match either. Hostel, hotel, motel and information are single words, so they work already. The fix is to use the real tag values in all four places. The "100" regex has to change as well, because otherwise the combined category would still quietly drop those three kinds. Quoting can stay, since the regex and the underscored values are written inside quotes.

A test should search with key "101" and expect a known campsite, "Campingplatz an der Isar". That adds a case to the existing category theory. It would probably also be worth checking that the other tourism values in this switch are spelled the way OSM spells them.